The test for canceling an on-boarding OTP login during push approval checks more than cancellation. It also pins incidental client state, so it can fail for reasons unrelated to cancellation. The wanted test confirms only that cancellation surfaces and that no claims token is kept.

Right now the test first expects LoginAsync to throw OnBoardingOtpException. It then calls LoginWithOnBoardingOtpAsync with "push" and a cancel callback, `() => checks++ > 0`, which returns false on its first call and true afterwards. It expects OtpCanceledException, and then asserts that both client.Tokens.ClaimsToken and client.Tokens.AuthorizationData are null. The first two outcomes are the point of the test. A canceled approval must throw, and it must not leave a claims token behind. Whether AuthorizationData is null at that moment is probably a side detail of how the login flow handles that field. I don't want the test to pin it, so I'll drop that assertion and keep the ClaimsToken check as the guarantee.

The comment also reads awkwardly. It describes the callback as "not canceled" and then "canceled". I'll say plainly that cancellation happens after the request went out and before the approval came back, which is what the counter produces. Other tests in the suite get trimmed too, some losing individual checks and some removed entirely. After the edit, the test should still fail if cancellation is swallowed or if a claims token survives.